The lobby top bar's match timer and mode panel appear as soon as the top bar loads, before any search is under way. They should stay hidden until a match search starts. Only then should the timer run and the mode show. Cancelling should hide both again.

The builder registered for the top bar prefab sets up the ping bars and battery icons. It leaves `matchTimer` and `MatchModePanel` in whatever active state they are made with, which is probably active. So the lobby shows a timer and a mode label when no search exists. The prefab's comment also says nothing about them. I want the prefab as stored to hold both objects inactive, the way the scene manager's loading screen is held inactive until a load. The search flow then switches them on when it needs them, which probably happens in `TopMain.OnShowMatchTimer` and the mode display, but I still need to check that.

I prefer this to hiding them from code in `TopMain`'s startup. It keeps the hidden state part of the prefab itself and matches how the loading screen is handled. The test should enter rookie mode, start a 1v1 search and show the timer. It should see "GameModel1" and "00:01" among the labels, then call `FE_MatchTimer.CloseObj` and assert that both objects end up inactive.